In the deck editor, after the deck-edition tutorial finishes a highlight step, only the user's card grid is refreshed. Other card views can then show stale state. Every card displayed in the editor should be fully rebuilt once a tutorial highlight completes, so the whole editor stays consistent.

Right now InitCallbacks subscribes UpdateUsersGrid to DeckEditionModeTutorial.OnHighlightCompleteHandler, and ClearCallbacks unsubscribes it. Once a highlight ends, only the user's grid gets redrawn. The tutorial probably alters or locks cards in more places than that one grid, so the other views keep their tutorial-era state. The fix is to point the handler at a routine that rebuilds all cards, BuildRebuildAllCards, instead of at the narrower grid update. I don't want to add more grid-specific calls to the event, because one rebuild entry point keeps the tutorial path the same as the normal rebuild path.

The unsubscribe in ClearCallbacks has to name the same method as the subscribe. If it doesn't, the static event keeps a reference to a destroyed instance and leaks it. I still need to confirm that BuildRebuildAllCards exists with a signature that matches the event delegate, and that it works when the deck data isn't loaded yet. A test should fire the highlight-complete event and check that every card view is refreshed, not just the user grid.